The test environment helper keeps its FTP port only inside a "host:port" text, and the FTP startup code gets the port back by splitting and parsing that text. The port-finding helper is also public, though nothing outside the fixture needs it. I want the port held once as a number, the server address built from it, and the helper kept internal to the fixture. Tests should behave exactly as before.

Today `Ambiente` sets the public readonly field `Servidor` to "127.0.0.1:" plus the result of `PortaLivre()`. `IniciarFtp` then splits `Servidor` on ':' to get the port string. It passes that string to pyftpdlib and calls `int.Parse` on it for the `TcpClient` readiness probe. So the port goes from number to text and back to number. The probe also depends on the field keeping its exact format, and `PortaLivre` is a public static member anyone could call.

I'll keep the port once in a private readonly int, filled by `PortaLivre()` as the object is built, and make `Servidor` a computed property that formats from it. `IniciarFtp` then uses the int directly for both the command-line argument and the `TcpClient` constructor, and the split and the `int.Parse` go away. I could have kept `Servidor` as a field and parsed it once more carefully, but a single stored number is simpler and can't drift from the address. `PortaLivre` becomes private. Probably nothing outside uses it, but I'll check the project for callers before narrowing it.

`Servidor` changing from a field to a property is not a visible change for code that only reads it. I should still confirm nothing reflects over it or assigns to it. The port is picked once per instance as before, so repeated reads of `Servidor` give the same value. A test should show that the FTP server started by `IniciarFtp` accepts connections at the address `Servidor` reports.